The voice engine code still carries tracker-style marker comments, such as "modified for PCWN11-18408 start/end" and "CHN begin/end add for SCAI translation". A related doc comment in the common module also points readers to an internal ticket. These markers add noise, go stale, and mean nothing to people outside that tracker. They should be cleaned out so the code reads on its own, with no change in behaviour.

In this class, `Initial` starts the VSI engine when `IsEnabled` is true, or calls `SetVSIEngineSignal(0)` otherwise. That block is wrapped in paired "modified for PCWN11-18408" start/end comments. `Unintial` calls `VoiceRecognizeController.Instance.Unintial()` between "CHN begin/end add for SCAI translation" markers. The `SessionUnlock` branch of `OnSessionChange` awaits `IsVsiAvailable(true)` and logs the result, again inside PCWN11-18408 markers. The markers explain nothing about intent. They only record where edits were made, and that history belongs in version control.

I'll delete just the marker lines and leave every statement and its order as it is. That includes the `_checkNetEvent.Set()` comment that explains why the event is set, because that comment describes behaviour. The same cleanup applies to the common module's doc comment that ends "please check GTB-6829 @Product team". The rest of that summary already says what the function does. No test needs to change, since only comments move. A build and the existing tests are enough to confirm nothing shifted. A project-wide search for similar ticket markers is probably worth doing as a follow-up.